In the size-grouping loop that decides which same-size groups become duplicate candidates, the two counters have misleading names. The one called nonLibCount actually totals library files, and FedLibCount totals non-library files. Rename them so readers can follow the selection rule and don't misread or break it.

For each size entry, the loop walks its Exts and adds up two running totals. FedLibCount gets Files.Count minus LibCont, which is the number of files that are not library files. nonLibCount gets LibCont, which is the number of library files. A group goes into Sz, and the loop breaks, when there is at least one non-library file alongside at least one library file, or when there are more than one non-library file. The logic is fine. The names say the opposite of what the values hold, and "FedLib" is unclear on its own.

I'll rename the first counter to nonLibCount and the second to libCount. I'll keep the arithmetic, the condition's shape, the reset per size entry, and the break exactly as they are, so behaviour must not change. If there are tests, they should confirm the same groups are selected as before for mixes of library and non-library files. One case to cover is a single non-library file with no library files, which should still be excluded.